The discount step that runs before navigating to the payment screen stores the gap between the original and final totals in a variable named `swsd`. The name gives no hint of what the value is. It should be renamed to say it is the discount sum, with no change in behaviour, so the code is easier to read and maintain.

The code subtracts `data.manual_response?.total` from `data.manual_response?.totalOriginal` and stores the result in `swsd`. That value is a nullable sum, and it is null when either side is missing. If it is greater than zero, the code logs it and passes its `.Value` three times to `SelnorenPaymentProcessor.SetType` as the Discount payment. The comment above already explains it as the discount. The variable name, though, is unclear and gets in the way of reading the log message and the call. I'm renaming it to `discountSum` and touching nothing else. The null-propagation, the `> 0` guard and the `.Value` accesses stay exactly as they are, so a null or non-positive difference still skips the payment.

This is part of a wider cleanup. Other unclear locals, such as `maxnSum`, `settages`, `error14` and `iking_order`, are getting clearer names in their own places. The logged text keeps the same wording and only interpolates the renamed variable, so log output is identical. No new test is strictly needed. Existing coverage of the discount payment path should still pass unchanged, including the cases where the discount is positive, zero or null.